The Word add-in can't ask the editor for the PDF of a .zipx act, and can't tell whether signing keeps a JALTAVEL copy of the act. Both are editor-side concerns. The add-in should get them through the editor's plugin API, so it doesn't duplicate that logic or guess at the setting.

The plugin API interface in VELVENEX.Editor.Plugins.Core.API exposes SignPdfPades and CreateFirstPageJpgImage. It has nothing to build the act's PDF from a .zipx's XML and attachments, and nothing to read the JALTAVEL setting. The add-in now works with akt.pdf and akt_JALTAVEL.docx inside the .zipx, so it needs both from the editor. I'm adding CreatePdfFile(zipxFilePath, openFile) and GetJaltavelMagicEnabled() next to the other PDF members.

CreatePdfFile returns the PDF's path. The openFile flag exists because the Word add-in opens the file itself and must not have it opened twice, so it passes false. I'm using a plain bool rather than a separate method, so there is one entry point. Every implementer of this interface has to gain both members; those implementations still need a look. A test should check that openFile false returns an existing PDF path without opening it. It should also check that the JALTAVEL flag matches the editor's setting.